When the client obtains a licence, either from the licence server or from a licence code the user types in by hand, nothing records it as this PC's licence. The machine then has no local licence to fall back on when the server cannot be reached later, and a failed re-fetch has nothing to leave in place. Whichever way a licence is obtained, it should be stored locally as this PC's available licence for that application and version, together with the options it marks as usable. A fresh licence manager should then find it.

The licence store already has the pieces to work with individual entries. FindLicenseEntry looks up an application's entry by id and version, FindApplication and RefreshApplication manage the in-memory application list, and AddOptionLicense records an option as obtained. What it lacks is one operation that takes a licence the server granted and writes it as this PC's licence. The client's new request path needs exactly that once the server answers, and so does the hand-entered code path. The test I want to pass saves a licence, opens a new LicenseManager, and expects GetUserAppLicense to report it.

I'll write one core SaveLicense that takes the app id, version, revision, the server's LicenseCode and the application name. It reuses the existing entry if there is one, so the original registration date survives. Otherwise it creates an entry and stamps today as the registration date. It copies expiry, form, transmit flag, using-licence id and name, marks the entry available, and persists it through the entry's kd method. That name is unclear, but it is what stores the entry. If the application isn't in Applications yet, I load a new ApplicationLicense and add it. Otherwise I refresh that application. Only options flagged Usable are passed to AddOptionLicense.

For hand-entered codes I'd rather not write a second copy of that logic. Instead, a small overload maps LicenseData onto a LicenseCode and calls the core method. The fields map as expiry date to LicenseExpire, transfer mode to TransmitFlag, user count to UsingLicenseID, and the options list unchanged. Tests should pin down that a saved licence is visible to a fresh manager, and that a refused re-fetch leaves it available.